The All tasks UI test does not reach the screen the way a user does. It enters the Packaging area on a tablet and jumps straight to the all-tasks view through the navigation service, which skips the real menu path. The test should instead run on a phone, open the tasks tab, and tap the "All tasks" entry on the overview, so that this route stays covered.

Right now the test calls EnterArea with TargetIdiom.Tablet and then, inside Host.Run, resolves INavigationService from the Core container and calls NavigateToAsync<AllTasksViewModel>(). That checks that the page renders filters and counts, but it never touches the control a user actually taps. So a broken "All tasks" entry on the phone overview would slip through. I want the test to drive the phone menu instead. Before entering the area I set Settings.TabIndex to (int)Tab.TASKS, so the phone menu probably opens on the tasks tab. Then I wait for MobileMenuPage, take its CurrentPage as a NavigationPage, take that page's CurrentPage as the overview, and tap "All tasks" on it.

The imports follow from this. INavigationService and the Syncfusion buttons namespace are no longer used, while Core.Enumerations (for Tab) and PhoneViews.Menu (for MobileMenuPage) are now needed. Everything after the tap stays the same: the test still waits for AllTasksPage and checks that "Calibrate seal tester" appears. The cast assumes the menu's current page is a NavigationPage. If that ever changes, the cast will fail loudly, which I'm fine with in a test.